The entry register form fails when a fiscal note in the listing has no accounting value or no ICMS value stored. These empty values should count as zero, so the register still lists every note and shows correct totals.

The loop over rsNotas adds each row to the grid, formatting the monetary fields with "Standard". Then it adds valor_contabil and valor_icms straight into dblValorContabil and dblICMS. If either column holds a database null, the field value is DBNull, and adding that to a Double throws a cast error. That aborts the whole loading of the register, even though formatting the same null for display is probably harmless.

I want the smallest guard that fits where it fails, so I wrap each sum in IIf(IsDBNull(...), 0, value). I am not changing the query with something like COALESCE, because other queries probably feed the same form. IIf evaluates both branches, but reading the value twice is harmless here. A test should load notes where valor_contabil or valor_icms is null. It should check that the form opens and that the totals equal the sum of the non-null rows. Any other accumulators over nullable columns elsewhere probably need the same look.